The private helper in CourseTests that puts a ball on the lawn at a given spot and heading is only usable inside that class. New test classes also need it: a won-game test has to set up a winning shot, and pause, network, camera and music tests are coming too. Without a shared helper each class would copy it. I want ball placement available to every test class, with identical behaviour. I also want the basic setup test to confirm that an ordinary boot sends nothing to Game Center, so that new reporting tests start from a clean baseline.

Today CourseTests has a private static Place(Ball, x, z, heading). It sets the ball's position to (x, 0.25, z) and its euler angles to (0, heading, 0), where heading is degrees about y and 0 is +z. Because it is private, no other test class can call it. The victory test I am writing needs the same setup that CourseTests uses for the last wicket. It sets currentWicketIndex to 15, places the ball at (-0.95, 2) facing 180, shoots with 20 and runs 250 frames. Copying the helper would leave two definitions that could drift apart.

The shared Play class is the natural home. It already holds Boot, Game, Do and Shoot, and the tests reach all of them through Play. So I move Place there as a public static method. The body and the comment stay exactly the same, because every existing course test depends on the 0.25 height and the heading convention. Then I delete the private copy and change each call in CourseTests to Play.Place. Those calls are in six course tests, among them the run-wicket, bonus-stroke, roquet, two-bonus-cap and boundary tests. I considered making a test base class that CourseTests and the new classes would inherit from. Play is already the shared surface, though, and a base class would add structure for one helper.

I have to update every call site. A missed unqualified Place would just fail to compile, so the compiler will catch it. I also check that nothing in CourseTests still depends on the private name. The new test files call Play.Place directly, so the helper must be public and static on Play.

Separately, SetUpTests now checks that GameCenterBinding.sent is empty after a plain boot. The new tests boot with gameCenter: true and then look for strings such as "score 1 on leaderboard 1" in sent. A normal boot should send nothing, and the assertion pins that down. It also catches a default boot that reports to Game Center by accident, which would weaken the Contains checks elsewhere.

There is one more point to check. The Contains assertions are only meaningful if sent starts empty in each test. I expect Boot resets it, but I need to confirm that before I rely on it. If Boot does not reset it, the empty assertion in SetUpTests may fail depending on test order, and that will show me whether a reset is needed.

The tests should pin down two things. First, placement behaves the same from any class: the course tests keep their exact position assertions, such as (-0.95, 0.25, 30) after wicket eight, without changing their expected values. Second, a default boot leaves the Game Center log empty. The MainMenuTests check that the network button is absent without Game Center goes in the same direction: a default boot should show no Game Center features.